Several command and module classes call the object-copy helper through different names. Some use a bare `CopyObject`, others `global::mimevel.util.CopyObject` or `global::mimevel.CopyObject`, so which class gets used depends on each file's namespace and usings. Every call site should reach the one shared copy helper the same unambiguous way, so the code builds reliably and behaves the same everywhere.

In this command the map item's definition is fetched with `defs.searchProperty(["map_items", itemTypeID])`. It is copied with an unqualified `CopyObject.copyObject<object>` and checked for null. A null result throws the "Ссылка на несуществующий деф" error before any reward is granted. Because the name is bare, the compiler resolves it against whatever `CopyObject` is visible from `mimevel.commands`. Other files already point to different places (`mimevel.util`, `mimevel`), so the helper's location is not consistent across the project. That probably explains build breaks or accidental binding to the wrong type.

I'll write the fully qualified `global::haxe.root.CopyObject.copyObject<object>`, matching how `globals`, `Array` and `Error` are already referenced here. I'll make the same edit at every other call site rather than add a using directive, since a using could be shadowed again. The null check and exception stay as they are. I still need to confirm that `haxe.root.CopyObject` exists with a generic `copyObject`, and that nothing else refers to the old names. A test should pin down that a missing def still throws before rewards are granted, and that the returned copy is a separate object from the stored def.